Import/export in SolviTix has three faults. It crashes when a parent table definition has no set entries. It rejects `long` values outside the 32-bit range with an overflow. It always reports `datetime` columns as differing from the database even when they match. The wanted outcome is that all three cases work correctly. That way, imports of such definitions and data succeed and schema comparisons stop reporting false mismatches.

Today IsFollowUpwardsReference builds a List from parentTable.Set without checking it. A table definition with no sets probably leaves Set null, and then the List constructor throws. When there are no sets there can be no follow-up reference, so returning false early is the natural answer. I prefer this to substituting an empty array, because it keeps the intent obvious.

The value conversion for DataTypeEnum.@long calls Convert.ToInt32. The comment there even admits that values outside the int range throw OverflowException. Switching to Convert.ToInt64 fixes this. Callers that may have expected an int back for long columns still need a check.

In the column comparison, datetime falls through to the default branch, which returns false, so it always counts as differing. I am adding a datetime case that mirrors the existing ones. It returns false only when dbColumn.DataType is not System.DateTime. byte and long still fall to the default for now, so I am updating the comment to match.

Tests should cover three things: a parent table with null Set, a long value above Int32.MaxValue, and a datetime definition compared against both a DateTime column and a non-DateTime column.